A context menu with a title does not scroll like an untitled one. With many items and a title, the window height and the scroll layout disagree: the title band is not part of the height the menu reports, so rows and scroll strips can land in the wrong place. Titled menus should show the same visible items and scroll the same way as untitled ones.

Right now the title band is only added late in the layout method: once the scroll-button space has been added, a HasTitle check adds TitleHeight to the local height. Neither desiredHeight nor ComputedFixedHeight includes it. Anything that reads those properties, probably the fit and scroll-button decisions and the fixed-size window height, works with a height that is TitleHeight short. So a titled FixedSize menu is probably sized or hit-tested as if the title were not there, and the bottom scroll strip ends up in the wrong place.

I will put the title band into both height properties, as a conditional TitleHeight term in desiredHeight and in ComputedFixedHeight, and drop the late addition in the layout method so the title is not counted twice. The doc comment on ComputedFixedHeight should then mention the title band. Callers that subtract the title from these values still need a look. A test should open a titled menu with many items and check three things: the first visible item sits below the title and the scroll space, only the first FixedSize items are visible, and clicking just above the bottom separation scrolls by one.